The routine in the calls list form that re-reads one call and rewrites its grid row still reaches form state through the outward-facing member names: the current list type, the SQL pieces, the open and closed column tables, and the connection helper. The full grid load in the same form, and the sibling form that refreshes a call, already use the form's own internal members. The row refresh should read exactly the state the full load reads, so a refreshed row matches a freshly loaded one, with no change in what the user sees.

Today the refresh routine picks its branch with Select Case TipoElencoCorrente. For the open or closed list it fills the SQL pieces through the matching CaricaStringheSQL call, then builds three statements: a main one and two fallback levels. Each one is StringaQuerySQL, StringaFromSQL and StringaJoinSQL (or the fallback versions) followed by a WHERE clause made for that source. It opens one SqlConnection built from LogiXSP.StringaConnessione. Then it walks TabellaChiamateAperte or TabellaChiamateChiuse from PRIMA_COLONNA to ULTIMA_COLONNA through ColonnaPerOrdine, reading only the columns where SwMostraColonna is set. At the end it calls AggiungiOModificaRigaTabellaChiamata, passing True only for the open list.

The trouble is that this is the one place still using the outward names. The grid load now reads TipoElencoCorrente_internal, StringaFromSQL_internal, Icone_internal and the others. The refresh routine in FormElencoChiamateEreditato351 has moved to the same members. So this routine may read state through a different path from the code that wrote it. If the outward names are plain pass-throughs, nothing visible changes. I still need to check whether any of them are properties that copy, rebuild or lazily create what they return. The table objects and the SQL strings are the likely cases. If they are, the ordinal walk could follow a different column order from the SELECT that CaricaStringheSQL just built. That would put values in the wrong cells or throw on a type mismatch in GetInt32 or GetInt16.

I could leave the outward names in place and make sure each one forwards exactly. But that keeps two routes to the same state, and the other refresh routine and the load have already picked the internal one. The consistent and smaller step is to point every read in this routine at the internal members: the three Select Case statements on the list type, the nine SQL pieces across the main and two fallback statements, the connection helper, and both column tables in their loops. The WHERE builders, the connection handling and the reading order stay as they are.

Ordering matters. The concatenation must still come after the CaricaStringheSQL call in the first Select Case, because that call fills the pieces being read. I have to confirm that CaricaStringheSQLTabellaChiamateAperte and its closed counterpart write the internal fields. Otherwise the new reads would see empty or stale text. The early exit when Open fails also stays: SwErrore remains True and the row is left as it was. Nothing here appends to a field the way the count strings do in the load, so there is no risk of doubled text.

I also need to check the project for other readers of these outward names, such as designer code or derived forms. If something else still reads them, it is worth deciding whether they should stay public. Within this routine every reference should move, so none of the three Select Case blocks or two column loops are left half-converted.

A test should refresh one call in the open list and one in the closed list. It should check that each rewritten row holds the same cell values as the same call after a full grid load. That includes a layout with hidden columns in the middle, where the ordinal count depends on skipping them. It should also make the main query fail so the first and second fallback statements run, and confirm the row is still filled. A final case should cover a failed connection and confirm that the row is left untouched.